Popping a specific object from the pool-like collection can hang forever if the object is never found, and crashes on null entries. Shuffling also never puts an element at the end of the list. Lookups should stop cleanly when nothing matches, and shuffles should be uniform.

The targeted pop loops on `while (isFind)`, calling Pop() until an element equals targetObject. If the target is absent, nothing ever clears the flag, so it keeps popping indefinitely. Unless Pop throws on an empty collection, nothing ends the search. Calling `tPop.Equals` also throws when Pop yields a null reference. I'll bound the loop by `_tArr.Length` so it makes at most one pass over the capacity. I'll compare with `object.Equals(tPop, targetObject)`, which handles nulls on either side. When no match turns up I return default(T) rather than whatever was popped last, so callers can tell a miss from a hit. The elements popped during a miss are still consumed; I'm not changing that here.

In the shuffle, `Random.Next(0, tList.Count)` has an exclusive upper bound, so an insert can never land at the end. The first insert into an empty list calls Next(0, 0), which returns 0, so that one works. Every later element, though, can never go last, which biases the order. Using `tList.Count + 1` allows every position. Tests should cover a missing target (terminates, returns default), a null entry, and that items can end up last.